In the context menu code that builds the dynamic "Remove Variable" menu, the list called removeVariableCommand holds the menu path: its parent submenu label. It does not hold a command. The misleading name makes the menu wiring harder to read and maintain. The wanted result is a clearer name with no change in behaviour.

When entity.Variables is non-null, the code creates one string list and passes it to ContextMenuManager.AddDynamicEntity for the "Remove Variable" parent entry, with priority 1.2f. Right after that call, the localized "Remove Variable" label goes into the list. The same list is then passed as the path argument for every per-variable item, each carrying its operation and a priority starting at 1.1f. So the list is the root path the child items hang under. Calling it removeVariableCommand suggests it is an action, which is wrong. I'll rename it removeVariableRoot. I'm keeping it as a rename rather than restructuring how the list is built. One point matters here: the label is appended after the parent registration, so the parent's path is probably taken by reference and may differ from the children's. I don't want to disturb that ordering.

This is part of a broader readability cleanup: nearby files drop redundant casts, a stray semicolon and vague names like entityList. No other file refers to this local. A test only needs to confirm the menu still shows the same items under the same parent in the same order.